Delete operations report their result through a DeleteState that is inconsistent across masters. Some use NotDeleted, others HasDependency, CannotBeDeleted, Exception or Error. Callers have to handle many overlapping states for the same outcome. Every delete should report one of three outcomes: success, refused, or failed with an exception.

Right now the user delete method returns NotDeleted when the user is system defined, Deleted after a successful removal, and Exception in the catch block. The inventory masters use still other names for the same ideas. Color and category use HasDependency, unit and size use CannotBeDeleted, and unit and size use Error where the others use Exception. Any caller that switches on the state has to know every variant. I'm collapsing the enum to DeleteSuccess, DeleteFail and DeleteError. A refusal of any kind maps to DeleteFail, whether it comes from a dependency list or from a system-defined message.

I could keep the old names as aliases, but that keeps the ambiguity I'm trying to remove. So every construction site of DeleteResult has to move to the new names, and so does every consumer that reads the state, such as UI or service code; those still need a look. The DeleteResult constructors that take a message string or a list of entity names stay the same. A test should pin down each branch. A system-defined user gives DeleteFail with the message, a normal user gives DeleteSuccess with FirstName, and a thrown exception gives DeleteError with ex.Message.